Level 4 pickups and level 5 wolf hits count collisions from anything, not only from the player. A coin touching a pickup marker counts as a pickup and removes its map marker. Anything bumping a wolf, the ground included, counts as a hit and kills the wolf. Repeat entries into the same pickup also count again. After the tenth pickup the counter text is gone, and the per-frame update then throws a MissingReferenceException. Only the player's contacts should count, and each pickup should count once.

Right now `coinDestinationMission.OnTriggerEnter` increments `coinPicked` and destroys the `MapMarker` for any collider. Its `OnCollisionEnter` plays the wolf's death animation and schedules removal whenever the object is wolf-tagged on level 5, whatever hit it. `AnimalManager.OnCollisionEnter` likewise tests only its own tag. So stray objects like coins or the ground trigger progress. I'll require the other collider to carry the "Player" tag in all three places. I'm filtering by the other object's tag rather than by physics layers, because the checks already compare tags. In the trigger I'll also keep a per-instance `picked` flag so the same pickup can't be counted twice. Separately, `Update` writes to `coinCollectText` after it has been destroyed once ten pickups are made, so I'll guard that write with a null check.

In the tests, the pickup case should show that a coin entering pickup1 does nothing. It should also show that two limo entries still give a counter of "1", and that nothing prints MissingReferenceException. The wolf test should show that a coin hit leaves `AnimalManager.wolf` at 0, leaves the wolf present and does not open the complete menu, even after two seconds.